The API wrapper classes in the com.obdatra.sdk.api namespace, such as BlackIPAPI, spell out every type with its full namespace. That includes com.obdatra.sdk.model.ReturnModel, com.obdatra.sdk.client.HttpPostClient, com.obdatra.sdk.api.URLConfig, and even System.Collections.Generic.Dictionary, which is already imported. The method bodies are long single lines that bury the few things that matter: which URL is called and which fields are posted. I'd like these classes tidied so they read cleanly. Public signatures, posted fields and returned objects must stay exactly the same.

BlackIPAPI has three static methods: BlackIPSearch, BlackIPSave and BlackIPDel. Each builds a Dictionary of form fields, calls HttpPostClient.sendPostRObject with a URL from URLConfig, and returns either the raw ReturnModel or a BlackIPReturn wrapped around it. Every reference is fully qualified. That holds even for Dictionary on the left-hand side, although the file already has using System.Collections.Generic and the right-hand side uses the short name. It also holds for URLConfig, which sits in com.obdatra.sdk.api, the namespace the class itself is declared in. There is no functional need for any of this. It is noise, and it makes the constructor-wrapping line in BlackIPSearch hard to read.

I'll add using directives for com.obdatra.sdk.client and com.obdatra.sdk.model at the top, next to the existing System.Collections.Generic one, and then use short names everywhere. URLConfig needs no import because it resolves from the enclosing namespace. I could have added namespace aliases or used var for the locals. Aliases would only swap one kind of prefix for another. var would hide the return types, and those are the one piece of information a reader of these small methods needs, especially where BlackIPSearch wraps the result in BlackIPReturn while the other two return ReturnModel directly. Plain usings with explicit types are the smallest readable form.

The main risk is a name clash. If any short name such as ReturnModel, BlackIPReturn or HttpPostClient existed in more than one imported namespace, or in com.obdatra.sdk.api itself, the short name would become ambiguous or bind to a different type. I probably need to check that the model and client namespaces don't define types with the same names as each other or as anything in the api namespace. The compiler will report an ambiguity but not a silent rebind to a type in the enclosing namespace, so that check matters. Everything else stays as it is: the field names, the order they're added to the dictionary, and the URL constants. The doc comments still hold, including the note that nulls are posted as empty form values. The same cleanup applies to the sibling API classes (API keys, SMS sending, quoted price), so I'll treat them consistently in the same pass.

Since behaviour shouldn't move, the test is mainly that the project builds and the public signatures are unchanged, so any existing callers compile without edits. A worthwhile check is to stub HttpPostClient or capture requests and assert that each method still posts the same URL and the same key/value pairs. For BlackIPSearch, the check should also confirm that it still returns a BlackIPReturn built from the ReturnModel the client gave back.